Two problems show up after the game-over screen. Choosing Main Menu from it leaves the game sound paused in the menu. While that screen is up, the best-score label is also drawn from outside OnGUI. The sound should be back on when the menu loads, and the label should only be drawn inside OnGUI.

Today the Main Menu button on the game-over screen sets Time.timeScale back to 1 and loads level 0, because the time scale persists across scene loads. AudioListener.pause persists the same way, and pausing the game probably sets it, so the menu comes up silent. I'll clear it right next to the time-scale reset, since that is the one exit path that already undoes the pause state. The other issue is in durdur. OnGUI starts it on every GUI event. The first call waits on WaitForSeconds(2) and then draws GUI.Label, but a coroutine that resumes after a yield runs outside OnGUI.

I'll record carptiMi on entry. Only a call that skipped the wait draws the label. The setup calls still run either way. Later OnGUI-driven calls keep drawing the label, so it still appears. Tests should cover two things. The return-to-menu test should also check that AudioListener.pause is false. The best-score test should check that the captured output never contains "outside OnGUI". Adding the sound state to the Show command output helps with debugging.